When a rule has a single category or brand code, the CLS1/BRAND1 value saved for it ends with a stray comma (for example "01," instead of "01"). That value should be just the code, so stored rule values are clean and match the code they are compared against.

Right now cls_list gets a comma appended before it is split into clslevelarry. That comma is deliberate: Split then always yields a trailing empty entry, which every loop over clslevelarry skips, so "01,02" becomes {"01","02",""}. The single-code branch, though, sets item3.rule_val from cls_list itself, and by then cls_list is the extended string. So the CLS1 or BRAND1 value is stored as "01," rather than "01". The comment above the split even records that this value ends in a comma.

I'll leave the comma-appending in place, because the loops rely on it. Instead the single-code branch will take clslevelarry[0], which is the code with no comma. For one code the array is {"01",""}, so index 0 is always present. I'll reword the comment so it describes the new value. A test should check that a single category code and a single brand code are each stored as the bare code, and that multi-code input behaves as it did before.